The `OpenFrame` method names its out parameters `m_bImage` and `m_bImageNdvi`, using the prefix that this code otherwise uses for class fields. That makes the parameters read as member state. It is easy to confuse them with fields and hard to tell at a glance what the method actually writes. The parameters should follow normal parameter naming so the method's outputs are obvious to readers.

`OpenFrame` hands back the plain frame bitmap and the NDVI bitmap through out parameters named `m_bImage` and `m_bImageNdvi`. The `m_` prefix is the field convention elsewhere in the method, for example `m_cNdviFrame`. So inside the body, an assignment like `m_bImage = ...` looks like it is storing into the instance when it only sets an output. If the class also has fields with those names, the parameters hide them, and any field access would quietly hit the parameter instead. Whether such fields exist still needs a check in the rest of the class. I'm renaming the two parameters to `bImage` and `bImageNdvi`, which matches the style of the other parameters such as `csFilePath` and `iBandPerc`, and I leave `CurrentFrame` and the rest of the signature as they are.

Every path has to keep assigning both outputs under the new names. That covers the early return when `iFramePosition > iFrameCount`, the success path that converts `Frame` and `m_cNdviFrame` with `BitmapConverter.ToBitmap`, and the catch block that nulls them and returns `Status.Fail`. Otherwise the compiler rejects the method for unassigned out parameters. Callers pass the outs by position, so they don't need to change unless one uses named arguments, which is worth a quick search. Behaviour does not change. Any test only needs to confirm that both bitmaps still come back non-null on a valid frame and null past the end of the file.